The per-minute count log is unreliable. Each minute should produce exactly one row holding that minute's maxima. Today, timer drift can make a minute hit second 59 twice, which writes duplicate rows, or skip it entirely, which loses the minute. Both problems distort the averages.

The daily aggregation has a separate problem. When it is given a date that carries a time of day, it also pulls in rows from the following day.

Both problems should be fixed so that each day's figures and CSV output are correct.

Save currently returns unless now.Second is exactly 59, then writes every MaxCounters entry with the current minute as the timestamp. Nothing remembers what was already written. If the 1-second ticks land on 59 twice in one minute, the minute is inserted twice. If they jump from 58 to 00, that minute's maxima are never stored.

I'll keep a static SavedMinute that holds the last stamp written. I'll compute the current minute truncated to :00. A tick proceeds in two cases: when it is second 59, or when SavedMinute equals the minute two back, which means the previous minute was missed. In the second case the stamp is the previous minute. If the stamp equals SavedMinute, the tick returns, so a repeated 59 does nothing. The row's Timestamp then uses this stamp instead of rebuilding it from now, so a late save is filed under the minute the maxima belong to.

There are limits. Recovery only happens when the minute before the missed one was saved, so right after startup SavedMinute is still DateTime.MinValue and nothing is backfilled. Only a single missed minute is caught.

In GetDateCount, end is built from date rather than start. A date like 12:00 therefore makes the range run to 11:59 of the next day. Deriving end from start.AddDays(1) fixes that.

The test should pin down four things:
- Calling Save twice at :59 yields one row.
- An Update at 10:41:30 followed by Save at 10:42:00 stores a 10:41 row, which moves the 10:30 average from 6 to 8.
- A row at 00:10 on the next day exists.
- GetDateCount called with 2026-01-05 12:00 returns only the 10:00 and 10:30 buckets.